The soil salinization calculation view model no longer builds against the current chemistry library. The salinization enums in that library now classify salinity by chemical composition (chloride, sulfate-chloride, chloride-sulfate, sulfate) and classify frozen soils by origin (continental, marine), but the view model still uses the old members. It also imports the soil probe view model as a namespace. The view model should compile again, its drop-downs should offer the new classifications, and with no experiment loaded the frozen salinization type should show no selection instead of a made-up default.

Right now the view model builds `_salTypeList` from four `BaseSalinizationDegree.SalinizationType` members: Gypsous, ChlorideSaline, SulfateSaline and NonSaline. It builds `_frozenSalTypeList` from `SalinizationDegree.FrozenSalinizationType.NonFrozenSaline` and `FrozenSaline`. Each entry pairs the display name from `GetTypeName` or `GetFrozenTypeName` with the enum value. `SelectedFrozenSalType` reads the experiment's `Salinization.FrozenSalinizationTypeResult`. When `_getExp()` returns null it falls back to NonFrozenSaline, and a comment says this is deliberately not the enum default.

The chemistry library has redefined these enums, so the old members probably no longer exist. The general salinization type now describes the anion composition: Chloride, SulfateChloride, ChlorideSulfate and Sulfate. The frozen type now describes origin: Continental and Marine. The same kind of rename runs through the organic IR experiment enums as well. This is a library-wide realignment of names, not a local quirk. One more build error comes from `using Geolog.ViewModels.Probes.SoilProbeVM`. `SoilProbeVM` is a type, so the file needs a `using static` import to reach its nested members. `using Geolog.Interfaces` looks unused here, so I'll drop it, after confirming nothing in the file still needs it.

I could keep the old names as a translation layer in the view model, but the lists exist only to feed combo boxes with the library's own values. A mapping would just duplicate the library's classification and drift from it. So I'll list the new members directly, in the order chloride → sulfate-chloride → chloride-sulfate → sulfate, which runs from most chloride to most sulfate. Frozen types go continental then marine. Display text still comes from `GetTypeName` and `GetFrozenTypeName`, so the strings stay owned by the library. I still need to check that both methods return sensible text for every new member and don't fall through to an empty default.

For the fallback, keeping "NonFrozenSaline" makes no sense once the enum classifies by origin. Picking Continental or Marine arbitrarily would show a classification nobody chose. I'll use `FrozenSalinizationType.None` so that with no experiment loaded nothing valid appears selected. The old comment justified the special fallback, so it goes away. I need to confirm that `None` exists in the enum. It probably does, given the rename, but I also need to check that the combo box copes with a value that isn't in `FrozenSalTypeList`, showing empty rather than throwing.

Persisted data is the main edge case. If experiments store these enums as integers, old saved values would silently map to different meanings under the new members. If they store names, old values would fail to parse. I need to look at how `Salinization` serializes these fields, and at whether the calculation still produces results for every new member. The XAML bindings and any other consumers of the old members, such as reports and the other experiment view models, also need a look. The organic IR view model is being updated alongside this for the same reason.

A test should pin down three things. First, `SalTypeList` contains exactly the four new types in that order, each with a non-empty name. Second, `FrozenSalTypeList` contains Continental then Marine. Third, `SelectedFrozenSalType` returns `None` when there is no experiment, and round-trips a value through the setter when one is loaded. I still need to check what the setter does with `exp` after the null check before writing the round-trip case.